Two problems in the KG839U protocol model. First, when a profile is loaded, the check for the optional trailing key set and LongSpace does not look at how much data actually follows the fixed part, so that data can be wrongly read or skipped. Second, applying a reset point or trigger point to all keys leaves the public ResetPoint and TriggerPoint1 values stale. Both should reflect the real data.

While reading the profile, after Fn_Matrix is read, the code sets longSpace to the stream length minus 0x500. It then compares that against the 1704-byte key set size to decide whether to parse the key set or fall back to zeros. That only works if the fixed part always ends exactly at 0x500 and the stream holds nothing else before it. If the reader's position after the fixed fields is anywhere else, the count is wrong. It can then either try to read a key set that isn't fully there or ignore one that is. The reader's own position is the reliable measure, so I use stream length minus BaseStream.Position, and I update the comment to match. The constant appears to be the only reason the old count was needed. A test should cover three cases: a stream whose remaining length is just under 1704 bytes, one at exactly 1704, and one where the fixed part does not end at 0x500.

In the set-all paths, the reset-point setter and the trigger-point-1 setter write the action data and store the parsed value in pResetPoint or pTriggerPoint. They never assign the public ResetPoint or TriggerPoint1. Anything reading those properties probably still sees the old value. Those properties may also raise notifications, which still needs a look. I assign the property from the field right after setting it, rather than repeating the SetPointData parse, so the two always agree. A test should set all points and check that the property equals the new value.